In the arrow-wobble setup of UIMoveSpriteEffect, the local that holds the tween's target point is called `vtype`. That name suggests a type or kind, not a position, and it makes the setup code harder to read. Give it a name that says it is the end position of the move.

This method flips the sign of `m_MoveNum` and builds a `TweenParms`. It then computes the target local position. When `m_ArrowPosition` is 1 or 3 (up and down), the offset goes on y; for any other value it goes on x. That vector is passed to `Prop("localPosition", ...)` with linear easing. The variable is named `vtype`, and a reader has to trace it to the `Prop` call to learn that it is the tween's end point. I'm renaming it to `endPosition`, which says exactly what it is.

This is a rename of a local only. The branch condition, the offset arithmetic, the zero initialisation and the tween setup all stay the same, so behaviour is unchanged. The variable is local to this method, so nothing else in the project needs to change. No new test is needed beyond confirming that the file still compiles and the arrow still moves as before.